When the weekend tournament leaderboard request to PlayFab fails, the tournament display shows nothing: the data UI stays hidden and no fallback text appears. Players should still see the "tournament started" text in that case, rather than an empty countdown area.

Right now the display asks PlayFab for the player's WeekendTournamentWins entry through GetLeaderboardAroundPlayer, with MaxResultsCount of 1. It only fills in the data UI inside the success callback. The error callback is passed as null. So if the request fails, nothing runs: the data UI stays hidden, and the countDownUI is never set up to show its plain text. We already have WeekendTournamentStarted, the fallback used when there is no data UI. It hides all children of countDownUI and shows the started text, optionally with specialTournamentText.

The simplest fix is to pass an error lambda that calls WeekendTournamentStarted with the same specialTournamentText. That way the failure path matches the existing no-data-UI path instead of needing a separate one. I also need to update the inline comment and the XML summary so they describe the new failure behaviour. A test should simulate a PlayFab error and check two things: countDownUI's children end up hidden, and the started text is shown, including the special text when one is given.